Saving the settings of a CW events tab fails when the graph is open but the current window holds no events. Building the graph settings asks for the first event, and that throws on an empty window. Saving should succeed in that case. The saved settings should just not claim an open graph, since there is nothing to restore for it.

Right now the settings builder clears the wave-related fields and then, if GraphEnabled is set, backs up the annotations. It sets m_ActiveRecordNum from SelectedEvent and calls GetGraphTabSettings with Events.First() and Events.Last(). The existing comment even admits that First() throws when the window is empty. So an open graph over an empty window breaks the whole save. I plan to guard that block with Events.Length > 0 as well as GraphEnabled. I prefer that to catching the exception or filling in dummy record numbers, because a graph over no events has no meaningful range to store. I also need to check that SelectedEvent cannot be null when events exist, because that dereference now sits behind the same guard.

Once the block can be skipped while GraphEnabled is true, passing GraphEnabled to CWEventTabSettings would save "graph on" with null GraphTabSettings. Restore code would probably trip over that. So I pass GraphTabSettings != null instead, which keeps the flag and the payload consistent. That assumes GraphTabSettings starts out null before the block, which I should confirm. The comment changes to describe the new invariant. A test should save a tab with the graph enabled and zero events, and check that no exception is raised, that the graph flag comes out false, and that the graph settings are null. It should also check that a tab with events still saves the graph as before.